The attack tests for the Mithrix boss states need a spawned boss whose model carries the child transforms the states aim from: the weapon and bash muzzles, the left, right and mortar muzzles, and the arena centre. Today the test helpers only spawn bare bodies. They also have no short way to put a body into a given entity state. Without these, attack states like WeaponSlam cannot be driven and checked from tests.

The Game test helper can spawn a body by name and compare vectors, but a spawned BrotherBody has nothing under its model transform. Boss states look up named children such as WeaponSlamMuzzle, SprintBashMuzzle, MuzzleLeft, MuzzleRight, MuzzleMortar and CenterOfArena. Without those children the states probably fail or aim from the origin. Tests then cannot check where blasts and projectiles come from. I'll add a Boss helper. It spawns the body at the origin, then parents one empty GameObject per child under modelLocator.modelTransform and sets each one's world position. Fixed positions let the tests assert exact origins. For example, the slam tests expect the hammer blast effect and the wave projectiles at (0, 0, 5). The body name defaults to BrotherBody but can be overridden for other phases' bodies.

I'll also add a generic Enter helper. It calls SetState on the body's EntityStateMachine and returns the same typed state, so a test can keep a reference and inspect fields like hasDoneBlastAttack after stepping the engine. Tests should pin down muzzle-relative positions and per-phase projectile counts.